Setting UseEnc to 1 under [DB] in the ini file currently has no effect. The connection string that clsDBProcess builds never asks SQL Server for an encrypted connection, so sites that need encrypted database traffic cannot turn it on. The setting should be honoured.

Right now strcon is put together from a fixed set of parts: Integrated security=false, Data Source, User ID, Initial Catalog, Connect Timeout=30 and Password. Nothing in it depends on an encryption setting, so the flag never reaches SqlClient. The smallest fix is to append ";Encrypt=True" when useEncryption is set and leave the existing layout alone. I also still need to check that useEncryption really is read from the DB/UseEnc key during init. I prefer this to rebuilding the string with SqlConnectionStringBuilder, because that would touch every connection in the app for a one-key change.

The test should parse GetConnectionString() with SqlConnectionStringBuilder and check Encrypt, not match raw text. init caches its state, so the test calls FlasAsNotInitallized before init to force a rebuild. In a finally block it writes UseEnc back to 0 and re-initialises, so the other tests in the collection keep an unencrypted connection. I also want to pin down what DecryptString does with a value that was never encrypted: it should return an empty string.